The end-of-PvP screen's winner and loser preview code checks each spawned preview's Animator with an explicit `(bool)` cast. The cast is noisy and unidiomatic. Please tidy the checks into the usual Unity null-check style, keeping the victory and defeat animations behaving exactly as they do now.

In PvP_EndOfPvp, each winner and loser preview is spawned through PvP_PlayerPrevisualisation.SpawnPrevisualisationObject and then scaled. The code fetches its Animator with GetComponent and plays victoryAnim or defeatAnim only if `(bool)winnerAnimator` or `(bool)looserAnimator` is true. That cast calls UnityEngine.Object's implicit bool conversion, and writing `if (winnerAnimator)` calls the same operator. Both reject a missing component and a destroyed one. The cast only adds clutter, so I'm dropping it in both places.

I'm deliberately not switching to `!= null` or `is null`. Pattern matching skips Unity's overloaded equality and would treat a destroyed Animator as present. The implicit conversion keeps the current behavior exactly. Nothing else in the method changes: spawning, scaling and the animation names stay as they are. A quick check that previews without an Animator still spawn without errors, and that those with one still play their clip, is enough.